The enum converter assumes every enum is backed by a four-byte int. Enums with byte, short, long or other underlying types are read and written by reinterpreting memory of the wrong width. Those enums should still travel as a 32-bit int and round-trip correctly.

Right now `EnumConverterInner<T>` uses `Unsafe.As<int, T>` on read and `Unsafe.As<T, int>` on write. The comment admits this is only valid when the enum is four bytes wide. For a byte or short enum, writing reads four bytes from a smaller value. For a long enum, reading builds a T from eight bytes, only four of which belong to the int. Either way the result is garbage or a memory read past the value, not a proper conversion.

I want the wire format to stay a single int. So on read I will use `Enum.ToObject(typeof(T), type)`, which handles any underlying type. On write I will go through `Convert.ToInt64(value)` and narrow it with `unchecked((int)...)`. This boxes where the old code did not, but it is correct for every width. As before, there is no range check, so long values outside int range are silently truncated.

Tests should round-trip byte, sbyte, short, int and long enums, including negative values for the signed types.